Several pattern classes, including SodalitMD8, wrap lone identifiers or literals in pointless parentheses inside geometry arithmetic, such as xLewe - (DZawias). This clutters the formulas and makes them harder to read. Clean them up without changing any computed position or size.

In this class the hinge cover channels (MaskownicaZawiasow) and the leaf start position are computed with DZawias wrapped in parentheses: xLewe - (DZawias), x + DRamy + (DZawias) - 80, and PktWstaw.X + L - DRamy - (DZawias). The parentheses hold a single operand, so they do nothing. They only suggest that some grouping matters when none does. The same habit shows up across other pattern classes, with (DRamy), (100), (wysLuku) and (Lc). So this is one consistent cleanup across the affected files, not a fix to this file alone.

I remove only the parentheses that wrap a single term. Parentheses that group a real subexpression, such as (DRamy * 2) or (t * rozstaw), stay where they are, because stripping those would be a separate, more opinionated style change. None of the edits can change evaluation order, so XWstaw and xStartSkrzydla keep their current values. A test should check that the ceownik positions and xStartSkrzydla come out the same for representative L, DRamy and DZawias inputs.